Opening a battle whose expansion data leaves the year or month blank makes the screen fail, because the blank value cannot be read as a number. Such battles should still open, with a missing year or month treated as zero, so incomplete battle data does not block the player.

Right now the battle entry is built from battleGameDataExpandLite, and WestYear and Month come straight from int.Parse on its Year and Month strings. If either string is null or empty, int.Parse throws, and the whole entry into battle detail fails. Expansion data that was never filled in is probably exactly the case that hits this. Description and Comment already tolerate missing text (Comment falls back through NullToString), so year and month should be just as forgiving.

I'll check with String.IsNullOrEmpty and use 0 when the value is blank, otherwise keep int.Parse. I'm not switching to int.TryParse: malformed non-empty text would still throw, and that keeps real data errors visible instead of quietly turning them into zero. Whether 0 displays well wherever WestYear or Month is shown still needs a look. A test should feed null and "" for each field and expect 0, and feed "208" and "7" and expect the parsed values.